The service decides whether a resource is due for a check by looking at the schedule's exceptions. It currently expands recurring exceptions with its own date logic, which does not match what the schedule editor shows. Monthly and yearly rules only match the same day number. Deleted or changed occurrences are read as plain time ranges. Every check also walks day by day from the rule's start date. The result is that checks can run during a blocked window or be skipped outside one. The service should skip a resource exactly when an exception occurrence, as the scheduler itself defines it, covers the current moment.

Right now `IsDue` requires the resource to be enabled, the schedule active, enough seconds since `LastCheck` against `CheckEveryVal`, and `InException` to be false. `InException` loops over `pExceptions.Appointments`. Anything that isn't a `Pattern`, or has no `RecurrenceInfo`, is tested as a plain `Start <= pNow < End` interval. For patterns it steps one day at a time from `recurrence.Start.Date` up to today. It asks `Recurs` whether each day matches, counts occurrences or compares against the end date, and tests an occurrence starting at the recurrence start's time of day and lasting `appointment.Duration`.

That is a partial re-implementation of the scheduler's recurrence engine, and it drifts from it in several ways. `Recurs` treats Monthly and the default (yearly) case as "same day number via `AddMonths`/`AddYears`". So any rule built on a weekday of the month is wrong, and clamping at month ends can produce odd matches. Occurrence-type appointments such as deleted or changed occurrences fall into the non-pattern branch, so a deleted occurrence still blocks its own slot. Its parent pattern also still generates that slot, so an occurrence the user moved blocks both the old time and the new one. The per-day loop also costs more the older the rule is.

I'd rather not patch each of these cases. I'll ask the exceptions collection for the appointments that intersect the instant `[pNow, pNow + 1 tick)` and treat the resource as due only when that count is zero. Expansion then goes through the same engine the editor uses, so exceptions, ranges and periodicity all agree with what the user configured. With `InException` and `Recurs` gone, this code no longer references any DevExpress type. So the `DevExpress.XtraScheduler` import can go, and so can the `Resource = OverseerLib.Resource` alias that probably only resolved the name clash. `ScheduleExceptions` has to offer a `GetAppointments(start, end)` that returns expanded occurrences. That likely means wrapping the scheduler storage's interval query in the library, and I need to check that the wrapper builds the occurrences rather than returning only the stored patterns.

The main edge case is boundaries. The old code included the start and excluded the end. Whether an appointment ending exactly at `pNow` intersects a one-tick window depends on the engine's intersection rule, so a test should pin that down. A test should also pin an appointment starting exactly at `pNow`. Other tests should cover a monthly rule on the second Tuesday, a deleted occurrence that no longer blocks, a changed occurrence that blocks only its new slot, and an occurrence-count range that stops after the last occurrence. They should also cover an end-by-date range and an occurrence that spans midnight from the previous day.